Opening the last-read chapter from this shared tab freezes the UI while the chapter info downloads. The network fetch runs on the main thread, so the loader can't animate and the app stalls or risks becoming unresponsive. The fetch should happen in the background, and only navigation should touch the UI.

Today the handler shows the loader and starts Task.Run, but the first thing the background task does is call Device.BeginInvokeOnMainThread. The call to Helper.GetWrapper(_translator).GetChapterInfo(...) with the last-read serie's Query and SerieName then runs inside that callback, so the blocking fetch happens on the UI thread anyway. The Task.Run does nothing useful. The fix is to make the GetChapterInfo call in the task body, keep the result in a local, and marshal only the PushAsync of ReadChapter and the hiding of the loader. I am not wrapping it in async/await, since GetChapterInfo is synchronous and moving it is enough.

A sibling tab had the same pattern, and the companion work makes the same move there. The main view and the detail page already fetch off-thread, and there the companion work adds try/catch so the loader is always hidden. I'm leaving failure handling aside in this file for now. A test should check that the main thread stays free during the fetch and that navigation still happens on the main thread.